Every view model that runs a read or send through the shared progress-dialog helper passes its three callbacks (error-text formatter, exception logger, success action) with named arguments. Today the battery settings view model uses `error`, `handleException` and `onSuccessed`. Other view models use different names for the same three roles, and one even calls the success action `onCancel`. These names need to line up with the helper's single, consistent parameter naming so the calls compile again. It should also be obvious at each call site which lambda does what.

In this view model, three operations call the progress-dialog helper: the read, and two send paths, one of which checks `VerifyCore2()` first. Each call passes a formatter that wraps `GetFriendlyError` with `Text_Read_Failed` or `Text_Send_Failed`, a logger that calls `logger.LogError`, and a success callback. The success callback either shows `Text_Send_Success` or, for the read, checks `onLoaded` first. The arguments are bound by the names `error`, `handleException` and `onSuccessed`. Other callers bind the same roles as `onError`/`onErrorX`/`onSuccess`, `errorPrompt`/`onException`/`onCancel`, `cvt`/`expCallback`/`successed`, and `failedTextConverter`/`onException`. Because of that drift, any one name here says little about what it does, and `onCancel` points readers the wrong way.

I am switching these call sites to `exFormatter`, `exHandler` and `success`, the names the helper is settling on. I keep named arguments rather than moving to positional ones, because all three are delegates with loose signatures and a positional swap would be easy to miss. The lambdas stay exactly as they are. So the read's `onLoaded` guard, the messages and the logging do not change, and only the binding names do.

The remaining callers across the project have to move in the same step, or they stop compiling. In some of them `ApplicationExtensions` also has to be fully qualified as `CoreLib.Wpf.ApplicationExtensions`, and the `logExceptionWithAction` argument has to be reconsidered; its replacement still needs checking at that call site. A build that succeeds is the main check. Beyond that, a test should confirm that a failing read still logs the error, and that the success box still appears after a send and after a manual read but not after the automatic one.